Throughout the codebase, Unity object checks are written as explicit `(bool)` casts, for example in PerkActivator's perk roll and forced-perk paths and in CombatantCardUI. This clutters the code and makes simple null and destroyed checks harder to read. We want the idiomatic Unity truthiness form used consistently, with no change in behaviour.

In PerkActivator, `card` comes from `GetComponent<Card>()`. It is tested with `(bool)card` before the ActionDebugger override, again before summing the `ModifyPerkChance` effects, and together with `(bool)card.CardButton` before calling `UpdateAppearance`. Card and CardButton probably derive from UnityEngine.Object. If so, using them directly in an `if` or with `&&` goes through the same implicit bool operator that the cast calls. That operator handles both a null reference and a destroyed object. Dropping the cast only changes how the code reads, not what it does. I am choosing the implicit form over `?.` because that would skip Unity's destroyed-object semantics and could change behaviour.

The same cleanup applies in CombatantCardUI (LimitBreakChargeFill, ShowHideAudio, Archetype, cardSlot.CardUI, slot.Slot, cardButton) and probably in other files too. Before touching each site I need to confirm the type really is a UnityEngine.Object. A plain C# class or a nullable bool would not compile without the cast, or would need it kept. No new tests are needed beyond checking that it compiles. Existing perk-chance behaviour, including the debugger forcing the chance to 0 or 100 when active, should stay the same.